The lookup classes hand back objects that are already disposed. TipoFerias.Retrieve, TipoFuncionario.Retrieve and their Lista methods build each result inside a using block, so the inherited Dispose runs before the caller ever sees the object. The list methods do the same to every entry, including the "<Novo ...>" placeholder. Callers get objects whose cleanup has already run, and the doc comments even warn about it. Retrieve and Lista should return live objects whose lifetime belongs to the caller. The same should hold for the sibling lookup classes (TipoBonus, AreaINSS, AreaFiscal, TipoDocumento) that share the pattern.

Right now TipoFerias.Retrieve creates the result with a using statement, fills Nome, nFirst, nSecond, nLimit, Plan, TipoID and Tipo (copied from Nome), and returns from inside the block. Leaving the block calls Dispose, so what the caller receives has already been through whatever the inherited Dispose does. TipoFuncionario.Retrieve works the same way with _quadro and _quadroID. The Lista methods make it worse. They wrap each Retrieve result in its own using, add it to the list, and dispose it at the end of the loop body, so every element in the returned list is disposed. TipoFuncionario.Lista does this even to the placeholder it builds when addnew is set, the one with _quadroID 9999 and the translated "<Novo ...>@@<New ...>" text.

The cause is a misunderstanding of ownership. These methods are factories. The object they build is meant to outlive the method, so the method has no business disposing it. The using blocks look like tidy resource handling but they sit on the wrong object. The resources that really belong to these methods are the connection, command and reader, and those keep their own using blocks, which I leave alone.

One other route would be to keep the using blocks and make the inherited Dispose harmless, or to copy the object before returning it. I don't want either. I don't yet know everything the base Dispose does or which other classes depend on it, so changing it could break code that never touches these lookups. Copying only hides the ownership mistake behind extra allocation. The direct fix is to build the object as a plain local, fill it, and return it or add it to the list. I'll do the same in TipoBonus, AreaINSS, AreaFiscal and TipoDocumento, which use the identical pattern in their Retrieve and list methods. I'll also remove the doc-comment sentences that describe the early disposal, since they would now be false.

Behaviour around null has to stay exactly as it is. A using over a null reference simply skips Dispose, so the old code never threw on a missing row, and the new code must not either. TipoFerias.Lista still skips a null from Retrieve. TipoFuncionario.Lista still adds it, so its entries can be null. I'm not fixing that difference here, only keeping it. Retrieve still returns null when no row matches. The temporary `new TipoFerias(this.cUser)` used only to call Retrieve was never disposed before and still won't be. That is a separate question.

Callers now own these objects. Any caller that starts disposing them should do so after it is finished with them. I'll probably need to look over call sites for code that relied on the objects arriving already disposed, though that would be odd. The Lista methods call Retrieve while their own reader is still open, which opens a second connection for each row. That stays unchanged.

A test should fetch a known row through Retrieve and check that every field is populated and that the object can be used and then disposed by the test without error. It should run each Lista and check that the entries match individual Retrieve calls and can still be used. For TipoFuncionario.Lista with addnew, the first entry should be the 9999 placeholder and still usable. Tests should also pin down the null handling described above, so that the TipoFerias and TipoFuncionario list methods keep their current behaviour for missing rows.